In ResetMachineTimerController, the local that holds the result of the machine-cleaned tutorial check is named as if the tutorial were finished. The value actually means the reset tutorial is due, and it decides whether the arrow shows. Rename it so readers don't misread the arrow logic.

Right now the method asks PlayerManager whether the tutorial is ready for the cleaned machine. It stores the answer in a local called isTutorialDone and later passes it to ShowHideTutorialArrow, whose parameter is named show. So the arrow appears exactly when isTutorialDone is true. Read literally, that says we point at the reset control after the tutorial is already done, which is backwards. The value really says the reset tutorial step is ready, or due. Anyone maintaining this could easily "fix" it by negating the flag and break the tutorial.

Renaming the local to isResetTutorialDue makes the name match what IsTutorialReadyForMachineCleaned returns. It also matches how the value is used. I'm only renaming the local, with no change in behaviour. The daily-task increment and the single-item hint stay as they are. The local is used only in this method, so nothing else needs to change. No new test is needed beyond confirming the arrow still shows under the same conditions.